Recurring sales cannot be stored or loaded through the API-backed data layer today. The client can list schedules, but it cannot create a schedule, change one, fetch one by its ID or delete one against the server. This blocks the recurring-sales screens when the app runs against the web API rather than a local database. Saving should give the schedule its server-assigned ID and creation time. Loading should rebuild the full template sale: customer, location, status, amounts and cart lines, each line pointing to the right inventory item or service.

Right now the recurring-sale API repository is a thin class. It has a constructor that hands the HttpClient to the base class and some list-style members further down. It has no overrides for DeleteAsync, RetrieveAsync, SaveAsync or UpdateAsync. Whatever the base ApiRepository does by default for those, it is probably not a working round trip to the server, so recurring schedules cannot be persisted through the API. Sibling repositories are getting the same operations, with the cash account and item group repositories getting DeleteAsync, RetrieveAsync and SaveAsync, and the receipt and customer payment repositories getting UpdateAsync. So the plain shape is a delete by ID, a GET that rebuilds the entity, a POST that copies back ID and Created, and a PUT to the record's own route. I'll follow that shape under /api/recurringsale so the repositories stay alike.

The awkward part is the sale inside the schedule. RecurringSaleDto carries a Sale member that I have to pattern-match to SaleDto. That suggests it is declared more loosely than SaleDto. With the default serializer options that member probably would not round-trip as a full sale with its cart lines. So I won't use the bare ReadFromJsonAsync and PostAsJsonAsync calls the others use. I'll build one static JsonSerializerOptions on JsonSerializerDefaults.Web, which keeps the casing the other repositories get implicitly, and add SaleDtoJsonConverter so the sale travels whole. Every call here will pass those options. Flattening the sale down to an ID is the other route, but the schedule needs the template sale's lines and amounts to produce future sales, so the whole sale has to go.

Building the DTO mirrors what the sale repository already sends. I cast entity.Sale to Sale and fill SaleDto with customer and location IDs and names, session, dates, note, amounts, status, totals and VAT. Each cart line goes out with only an item reference: the type name plus the ID. The type name comes from typeof(InventoryDTO) or typeof(ServiceDTO), depending on whether the line's item is a Fensatix.Core.Inventory. On the way back I compare against the literal "Fensatix.DTO.InventoryManagement.InventoryDTO" to choose between InventoryApiRepository.AllById and ServiceApiRepository.AllById. That string has to match what typeof(...).ToString() produces, or every item resolves as a service. Unit cost and price are restored on each line.

Edge cases. RetrieveAsync returns null for a non-success status, a null body, or a body whose sale is not a SaleDto. Customer, location and items come from the static AllById dictionaries, so an ID that is not cached throws instead of returning null. I'll say so in the doc comment rather than hide it. The rebuilt sale is marked Saved = true. SaveAsync treats a success status with an empty body as a failure and leaves the entity's ID untouched. UpdateAsync addresses the schedule by its current ID, so it only makes sense after a save. Delete removes nothing locally.

Besides the new usings for System.Net.Http.Json, System.Text.Json, the inventory repositories and the DTO namespaces, nothing else in this file needs to move. I should still check that RecurringSaleDto's constructor takes a sale DTO and a user, and that the controller serializes the sale with a compatible shape.

A test should pin down a full round trip. Save a schedule, with one inventory line and one service line, against a stub handler. Then check the posted JSON contains the full sale with both lines and the right type names. Check that ID and Created are copied back. Check that an empty success body yields Failure with the old ID kept. Check that retrieve rebuilds both lines against the right caches and returns null on a non-success status.